The client code in this namespace carries a fair amount of noise that makes it harder to read than it needs to be. Element lookups in the Azure queue response parsing cast every string name to XName explicitly. The generic JSON post helpers cast a value back to the type it already has. Several methods store a result in a local variable only to return it on the next line. I want this tidied so the code reads plainly, with no change at all in behaviour, return values, exceptions or the public surface that callers rely on.

The queue-message reader parses the response with XDocument.Parse. It takes the QueueMessage descendants and builds an AzureQueueMessageEntry from the first value of each child element: MessageId, InsertionTime, ExpirationTime, PopReceipt, TimeNextVisible and MessageText. DequeueCount is parsed with int.Parse and falls back to "0". Every name is passed as (XName)"…". XName already has an implicit conversion from string, so the casts do nothing, and dropping them gives the same lookup. The two generic post methods build `var ret = new K()`, so ret is already typed K. The `(K)ret` cast before returning is redundant in both places. In the IDaaS call further down, the awaited PostJsonAsync result goes into `resp` and is returned right away, so I can return the awaited call directly.

Why this approach and not a larger one: the surrounding code suggests heavier refactors. The seven near-identical Descendants(...).Select(...).FirstOrDefault() expressions could become a small helper, and the catch handling could be merged. I'm not doing either. The goal is a pure readability pass that is easy to review line by line, and a helper would add a new name and a new place for behaviour to drift. I'm keeping the lambda with its explicit return too, and I'm leaving the comments about null elements and raw-string responses in place, since they still describe the behaviour.

Edge cases to check: the queue parsing still returns null when no QueueMessage exists, through items.FirstOrDefault(). A missing DequeueCount still becomes 0, and a missing text element still comes back as null. Returning the awaited call inside the try must stay inside the try, so that XodClientUtilsException from the post is still caught by the `when (!throwexceptions && xex.Result != null)` filter in the JSON helper. In the IDaaS method, returning the awaited call instead of a local changes nothing about exception propagation.

The same tidy-up belongs in the companion files. ToEndpointResponse can return the new EndpointResponse directly. The synchronous token request can return the PostJson<STSTokenResponse> call. GetPresencesAsync has an unused formParams list to delete. PostJson and PostJsonStringAsync have null checks that return the value or null, which amounts to returning the value, so both collapse to a direct return. Tests for this would pin behaviour rather than structure. A queue XML sample with all elements present should map every field. A sample missing DequeueCount should give 0. An empty queue response should give null. A failed async post with throwexceptions false should still yield a result carrying the status rather than throwing.